In the blind relay settings code, the method that reads settings from XML uses a temporary called `node2` for each looked-up element. The method that pulls a value out of a reply document uses `node1` for the document's first child. These names say nothing about what the variables hold, which makes the parsing code harder to read and review. Both variables should get names that describe their contents. Parsing and reply handling must behave exactly as they do now, so nothing that reads a configuration or a reply notices any difference.

The settings loader makes one pass per field: `NumRelays`, `PulseType`, `PulseTime`, `StopPulse`, `DelayUp`, `DelayDown` and `CanStop`. For each one it calls `SelectSingleNode`, stores the result in `node2`, and, when that is not null, converts the `InnerText` of a second lookup with `Convert.ToByte`, `ToInt16` or `ToBoolean`. The reply helper loads the XML with `XmlResolver` set to null, takes `doc.FirstChild` into `node1`, and returns its `InnerText`, or an empty string when there is no first child. The numbered names are not the only issue. They read like leftovers and hide the fact that the first variable is "the setting element being checked" and the second is "the reply's root node".

I am renaming them to `setting` and `reply` and changing nothing else. Several things invite cleanup while I am here. Each field looks its node up twice instead of reusing the variable. The existence checks for `delay_up`, `delay_down` and `can_stop` use a relative path, while most of the reads use `//`, and `delay_down` reads with the relative path too. Conversions throw on bad or out-of-range text, as the existing comment says. Changing any of these would alter which documents parse and what values come out. That belongs in its own change with its own tests, not hidden inside a rename, so I am leaving every XPath string, conversion and null check as it is. The path mismatches still need a separate look.

Because the rename is local, nothing outside these two methods should need to change, though I will confirm the old names are not used elsewhere in the file. Any test here is a regression check. A settings document with all seven elements should load the same values as before. Missing elements should leave their defaults untouched. The reply helper should still return the first child's text, and an empty string when there is no first child.